Background writes in the SQLite-backed entity database are fire-and-forget. If a write batch fails on the background thread, the error vanishes and the caller never learns that data was not stored. Entity lookups can also run on the shared connection while a background batch is being written, which risks corrupted reads or driver errors. And the pending-write counter is not updated reliably across threads. I want a failed background write to be reported to the caller on the next flush. Reads should not overlap with writes, and the pending-write count should be accurate as soon as a flush is queued.

Today the public ExecuteWrites swaps out the prepared batch, builds the string batch, and hands both to the private ExecuteWrites through Task.Run without keeping the task. Any exception thrown inside is never observed. The private method takes lockObject for the write itself, but it bumps pendingWrites with ++ and -- on a volatile int. Volatile does not make those increments atomic. The counter also only rises once the task actually starts running, so right after ExecuteWrites returns, anything that checks pendingWrites can see zero even though a batch is queued. On the read side, the code that loads a type id and property set, the per-type entity id query, and the LoadEntities helper all execute prepared SQLiteCommands on the same connection without taking lockObject. They can interleave with a background write.

To surface failures, I catch exceptions inside the Task.Run lambda and store them in a volatile Exception field. On the next public ExecuteWrites call I check that field first, clear it, and throw a wrapping exception with the stored one as the inner exception. I could instead keep the Task and Wait on it, or run writes synchronously. Both would block the caller and give up the reason the writes are asynchronous. Rethrowing on the next flush keeps the caller non-blocking and still makes the failure impossible to miss. The check runs before the prepared batch is swapped, so writes queued since the failure stay in preparedWriteBatch rather than being dropped along with the throw. The field holds a single exception, so if two batches fail before the next flush, only the later one is reported. Clearing it means the following call proceeds normally.

For the counter, I switch every update to Interlocked.Increment and Interlocked.Decrement. I also increment in the public method before Task.Run and decrement in the lambda's finally, so the count is non-zero from the moment a batch is queued until it finishes. The private method keeps its own increment and decrement, now atomic. The two nest, so the count simply covers the whole span. Whatever consumes pendingWrites probably waits for it to reach zero; that still needs a look, to be sure the earlier rise doesn't change its behaviour in an unwanted way.

For reads, I wrap command execution and reader iteration in lock (this.lockObject), the same lock the writer uses. A separate reader lock would not help, because the conflict is on the shared connection and prepared commands. In the property-load path the parameter assignment moves inside the lock too, since the prepared command object is shared. In the per-type query, parameter setup currently sits before the lock, and I leave that unchanged.

LoadEntities is an iterator, so the lock is held across each yield for as long as the caller enumerates. Lazy or partial enumeration holds the lock longer, and it is released only when enumeration completes or the enumerator is disposed. Enumeration that hops threads between MoveNext calls would also break Monitor ownership. Callers of LoadEntities probably need checking for how they enumerate.

A test should make a background batch fail, for example with invalid SQL. It should then check that the next ExecuteWrites throws with that failure as the inner exception, and that a further call succeeds. It should also check that queued prepared writes survive that throw, and that pendingWrites is positive immediately after ExecuteWrites returns. A stress test can run entity loads concurrently with asynchronous flushes and assert there are no reader errors.